The native wrapper namespace exposes DATA_TYPE but has no managed enums for the other native concepts callers need. These are transaction isolation level, connection events such as query completion, the connection's query language, and the direction of a command parameter. Callers must pass bare integers that have to match the native values by hand. Typed enums with the right values are wanted so interop calls stay readable and correct.

Right now scdriverNative declares DATA_TYPE as a plain sequential enum and nothing else of its kind. Calls into the native library that need an isolation level, a connection event, the query language or a parameter direction have only integers to work with. That is fragile, because the numbers must agree with the native side exactly. I am adding four enums next to DATA_TYPE so they live with the other native-facing types. The values matter most. The isolation levels and the single query-done event can be sequential from zero. The language is DQL = 0 and SQL = 1. Parameter direction uses 1, 2, 3 and 6 for input, output, input-output and return value, so it cannot be left implicit.

I am using plain enums rather than constants in a static class, to get type checking at call sites. Next, any call sites or DllImport signatures that now take int for these concepts probably need a look, so they can move to the enums. The command and background-query code is the likely place. A test should assert the underlying integer values, especially for DBPARAMETER_DIRECTION and CONNECTION_LANG, so that reordering cannot silently break interop.